The per-subject totals and standard-score calculation loops over a dimension bounded by `_Doc._MaxAbc`, but the loop index is called `shibo`. That name does not describe the dimension it counts over, so anyone reading or changing the many array accesses and calls that use it can easily misread which axis is which. I want the index named so that it plainly matches the `_MaxAbc` dimension it iterates, in both the reset loop and the aggregation loop. The results must stay exactly the same; this is purely about making the code readable and safer to maintain.

The method has two nested loop blocks that use the same third-level index. The first clears the koza and kumi count, total and standard-score arrays, plus `_KumiRNin`, for every subject group, subject, value of this index and class. The second walks the same space, skips entries where `tmpChk` is false, and then accumulates raw scores, squared sums in `Sysum`, head counts and weighted totals per student. After that it computes a population standard deviation per koza group and a standard score per taker. In all of this the third index is `shibo`, running from 0 up to but not including `_Doc._MaxAbc`.

The problem is just the name. The bound is `_MaxAbc`, and the index feeds the third position of `_KozaGNin`, `_KumiGTen`, `_StudentHensa` and the rest, the second position of `tmpChk` and `tmpHijyu`, and a parameter of `GetKamokuSotenKiso`, `GetKamokuSoten`, `GetKumiGNin`, `GetKozaGNin` and `GetKozaGTen`. The name `shibo` has no visible link to that abc axis. With five indices in play at once (`i`, `j`, the abc index, `k`, `m`), a name that does not match its dimension makes it too easy to put it in the wrong slot when editing.

I will rename it to `ab`, short and clearly tied to `_MaxAbc`. I am not going to restructure the loops, pull the repeated `GetKamokuSoten(...)` expression into a local, or touch the hard-coded `45` next to `_MaxStudent / _MaxKumi`. Those might be worth doing, but mixing them into a rename would make it harder to confirm that behaviour did not change. Keeping this step a pure identifier substitution means every place that used `shibo` gets `ab` and nothing else moves.

The edge cases are about the rename itself. I have to check that no other local called `ab` already exists in either loop's scope, or the compiler would flag a conflict, and that no `shibo` is left over in either block. I also must not reorder any arguments on the way. In particular, `GetKamokuKozaId(i, j, k, ab)` takes the abc value after the class index, unlike the other accessors that take it third. That ordering is kept exactly. The same goes for both branches that read `memKozaId`, the `tmpHijyu` reads at slot 0 and slot 1, and the `_KumiRNin` increments in all four status cases.

Nothing outside this method needs to change. The index is local, and field names, method signatures and the arrays' shapes stay as they are. The comments in the loops talk about scores, deviations and counts and never mention the old name, so they can stay as written.

For testing, the point is that nothing observable changes. A good check runs the calculation on a fixed data set with several abc values, some classes with no takers, students in each of the four status cases, and a koza group where all scores are equal. It then compares the results before and after the rename: `_KozaGNin`, `_KozaGTen`, `_KozaGHensa`, `_KumiGNin`, `_KumiGTen`, `_KumiGHensa`, `_KumiRNin`, `_StudentHensa`, `_StudentGTen`, `_StudentGHensa`, `_StudentGTenKamoku` and `_StudentGHensaKamoku`, including the negative markers and the fallback standard score of 50. If they match exactly, the rename is correct.